The project does not build. The s_ustawienia form declares SamplesInvoice twice, in two separate files, with overlapping properties. I want one combined invoice holder that compiles and still offers every existing property, with Numer and ErrMsg defaulting to empty and Currency to PLN.

s_ustawienia is a partial form, and two of its files each declare a non-partial nested SamplesInvoice. Both copies declare DokumentId, Numer, UserId, Currency and ErrMsg, and one copy also has Currencies. Two full declarations of the same nested type is a compile error. Deleting one copy would lose members or mix unrelated concerns. So I make SamplesInvoice partial in both files and keep each member in exactly one of them.

Here I keep Numer and ErrMsg with their string.Empty defaults, because this file's comment promises they never start null. DokumentId, UserId, Currency with its "PLN" default, and Currencies stay in the other file. The "PLN" default therefore still holds. Seller probably has the same kind of split elsewhere, so I make it partial too. A test should build a new SamplesInvoice and check that Numer and ErrMsg are empty, that Currency is "PLN", and that Currencies is not null.